The layout page's suggested date range does not start at the first task. It seems to skip the top task row, so when that task has the earliest start the range begins too late. It should cover every task row, first through last.

The date-span scan takes its loop bounds from the used range: it starts at ur.Row + 1 and ends at ur.Row + ur.Rows.Count - 1, capped at 5001 rows. But the loop index is passed to a reader that works in task numbers. As I read it, GetTaskValue takes task row r and reads the sheet row below, so the header offset is added twice. With a header in row 1, the scan starts at task 2, misses task 1, and its last index points one row past the final task. I'll count task rows from 1 up to ur.Rows.Count - 1, which is every row below the header. I won't adjust the value inside the loop. The 5000-row cap stays, so lastRow tops out at 5001.

A test should pin this with data where only the first task holds the earliest start. Project Alpha starts 1/5/2026, and I'll move Requirements to 1/6 so no other row shares that date. Then I'll assert that XLSSheetDateSpan returns true and a first date of 1/5/2026.